Opening the Trunk Port Properties dialog when no default SSCP connection exists crashes after the "Default SSCP connection is not found!" message. The form should show the message and then close cleanly, without exceptions during construction or when it is closed.

In the constructor, when no default SSCP provider is found, the code shows a message box and calls Close() right there. The form's handle has not been created yet at that point, so Close() does nothing useful there, or fails. Construction then goes on to loadTrunkPortInfo(), which probably uses m_oSscpProvider and hits a null reference. The closing handler also detaches OnSscpReceived from m_oSscpProvider with no null check, so it would throw as well.

My fix is to defer the close by hooking the form's Load event with a handler that calls Close(), so the form closes once it has a handle, just before it is first shown. I guard loadTrunkPortInfo() behind a non-null provider check and do the same for the handler removal. The title text and lvChannelGroup.addedItems() still run, since they depend on m_oItem and not on the provider. A test should open the dialog with no default connection and check that the form closes without an exception.